The sections screen crashes when the user navigates away while the categories are still loading. Once loading ends, successfully or with a connection failure, the app must not try to show a dialog or fill the list for a screen that no longer belongs to an activity.

In asyncLoadCategorias the network call runs on a background task. Each outcome is posted back to the main thread through Application.SynchronizationContext.Post. The success path hides the loader and builds an EVNODORSecoesAdapter with Activity. Both failure paths, the connection failure and the caught exception, build an AlertDialog.Builder with Activity. If the fragment has been detached by the time the callback runs, Activity is null, so building the dialog or the adapter probably throws. The exception path logs through ExceptionTracking before posting, so its own callback can still hit the null.

I'll return early at the top of each posted lambda when Activity is null. Cancelling the task on detach would take more plumbing, and the result would be discarded anyway. The sibling fragments get the same early return. A test should detach the fragment before the load finishes on each path and check that nothing crashes and no dialog appears.